The test suite fetches a class's cards from the server in two separate ways. One test file has its own private helper that logs the message on failure. Another test spells out the list, the message string and the getCardInfo call inline, and its assertion drops the message. Both are meant to do the same thing: get the cards of a class code and fail the test if the server call fails. I want one shared way to do this across the tests, so that fetching cards reads the same everywhere and a failed fetch always reports the server's message.

In this test class, a private static CardsOf(classCode) builds an empty list of cardInfo and calls serverApiHelper.getCardInfo with common.userCode, the class code and an empty string. It asserts success with msg as the failure text and returns the cards. Several tests use it with "PX01" and "PX02". These include the print dialog test, the layer test, the QR code test and the issued-status test, which calls it twice. Another test class writes the same steps inline for "PX01", but its Assert.True has no message, so a failure there says less.

The duplication exists because the helper is private to one class. There is already a shared static FormHelper that the tests use, for example FormHelper.LoginAsAdmin. That makes it the natural home. I'll move CardsOf there as a public static method and keep the body unchanged, including the message argument. FormHelper then needs using directives for System.Collections.Generic and examPrint.model, for List and cardInfo. I considered a shared base class for the test fixtures. I'm not taking it, because the tests already call into FormHelper statically and a base class would force the fixtures into an inheritance chain.

The change is then mechanical. I delete the private copy here and point every call at FormHelper.CardsOf, including both calls in APrintedCardIsReportedIssued. The second of those re-fetches after saveCardInfo to check the status "已制证", so it has to stay a fresh server call and not reuse the earlier list. The inline block in the other test class becomes a single call. It now gets the failure message it lacked before, and it still runs FormHelper.LoginAsAdmin first, since common.userCode is probably set by login. The helper does not log in by itself. Any test that calls it has to be logged in already, the same as today.

No new test is needed, since behaviour is unchanged. The existing tests are the check that they all still pass after moving to the shared helper.